Nothing currently checks how a popup interacts with the menu screen it opens over. A popup should appear on top of the current screen without hiding it. The first close should dismiss only the popup, and a second close should return to the main screen. A regression test should pin this down.

The existing tests drive the menu through GameWorld.Publish commands. Each test boots with BootMenu and checks screen state through Screen<T>().IsActive, MenuRoot.CurrentScreenType, and GameWorld.Errors. None of them covers a popup opened over a menu screen, so the stacking behaviour of RequestPopupScreenCommand is unprotected. I want one test that opens SettingScreenViewModel as a menu screen and then RateScreenViewModel as a popup. It then asserts that both screens are active, which shows the popup does not deactivate the screen under it.

The test then sends RequestCloseCommand twice. After the first close the popup must be inactive while the settings screen stays active. That ordering is the edge case I most want to catch. After the second close the settings screen must be inactive and CurrentScreenType must be MainScreenViewModel. No production code needs to change for this. It is purely a test, though if it fails, the close handling probably needs a look.